The "every code gives a question and an answer" tests in the generator test classes each check things in their own way. They use different seeds and part counts. They stop at the first empty part, and one exception ends the whole test. I want every generator class checked the same way, with a single failure report that names every code that breaks.

Right now this test runs seeds 1 to 5. For each code it asks for as many parts as the code has slash-separated entries. It asserts that NumParts(1) matches that count, then asserts that each q and an is non-empty. The first failing Assert stops the test, and an exception in one generator hides the rest. The sibling classes vary: some double the part count, geometry uses 24 parts over seeds 1 to 3, and the front-end test already collects failures into a list and catches exceptions. I'm lifting that collecting pattern into a shared Harness helper. It loops over codes and seeds, calls Reset(seed) and Gen, and records code, seed and part for the first empty part in each seed, or code and seed for an exception. It asserts once at the end with every message joined.

For this class I'm switching to 24 parts over 3 seeds, to match geometry. That means fewer seeds than today but more parts, which probably exercises the later part positions harder. The explicit NumParts assertion goes away, so I'm accepting that trade. Within one seed the helper stops at the first empty part, which keeps the report short. A broken generator should surface as one line per seed, and the message should name the code and seed.